Several identifiers in the IIS MFA module code are misspelled or unclear, which makes the code harder to read and search. Examples are `property_config`, `atrate`, `responsescode`, `cookieass`, `url_sheme` and `trustCookiie`. I want these renamed to clear, correctly spelled names, consistently across the base module, the OWA module, the cookie handling and the REST client. Behaviour must not change. The goal is easier maintenance and review.

The abstract base `IDMIISModule` declares a protected backing field `property_config`. `IDMOWAModule` fills it lazily inside the `config` getter, under a lock. I'm renaming it to `_config`, the usual backing-field convention. Because the field is protected, every subclass that touches it has to follow. `IDMOWAModule` is the one I know about, and any other derived module still needs a look so the build doesn't break. The rest of the renames are local to one method or are parameter names. In the username parsing, `atrate` holds the index of '@' and becomes `atPos`, to match `slashPos`. The same goes for `responsescode` to `responseCode`, `cookieass` to `cookieValue`, and the parameters `url_sheme` and `trustCookiie`. Parameter renames only break callers that pass them as named arguments, which probably nobody does, but a quick search is cheap.

I'm not restructuring the parsing or the lazy init. The point is a pure rename, so the branches and comparisons stay exactly as they are. The '\\' versus '@' precedence when both appear, the Substring bounds, and the `ADSSPTrustCookie` parameter key all stay unchanged. No string literals or wire-level keys change. A test should pin down that DOMAIN\user, user@domain, and mixed inputs split the same as before, and that `config` still returns one cached instance.